The typed start commands cannot press an OnGUI button, and they cannot simulate the app going to the background and coming back. That leaves those screens and the pause and resume handling out of reach of scripted runs and tests. Both should be drivable from a command line.

Today Commands handles wait, click, press/move/release, key Escape, screen and quit, and anything else falls to the default branch. Nothing reaches the OnGUI buttons, since click looks up an active object by name. Nothing fires OnApplicationPause either. So a test cannot tap a debug-style GUI button or check what the game does when it is suspended and resumed.

I am adding gui TEXT. It takes the rest of the line after the word, trimmed, so button text with spaces survives. It asks GUILayout.Press to press the button whose text begins with TEXT, and if none matches it returns a "no gui button" message. Press probably needs to record the request and act on the next OnGUI pass, which still needs a look. Because gui breaks out of the switch like the other input commands, it runs one frame. background and foreground call Engine.ApplicationPause with true or false and return at once without a frame, so that may need support elsewhere. Tests should pin down a prefix match, the missing-button message, and the pause/resume callbacks.